Work done on the phone while the network is down is not reliably sent once it comes back. A task marked complete offline stays incomplete on the server after reconnecting, and the same probably happens to views, accepts, pauses, blocks, rejections and opt-outs. Also, when a pull of notes finds new conversations that arrived mid-pull, they are not processed unless another conversation happened to bring new notes in that same pull. Status changes made offline should go out when the network returns, and every conversation that reaches the pull table should be processed before the pull ends.

Two places in this file are wrong. The first is the replay of unfinished status changes. The loop over FFNDB.getIncompleteNoteAcceptStatus() compares each stored value with the transient statuses: Viewing, Accepting, Pausing, Blocking, Rejecting, OptingOut and Completing. Each branch then calls processNoteStatusChangeAsync with the final status and the transient one, or calls optOutConversation or completedConversation. The offline completion never reaches the server, so probably what gets stored for an unfinished change is the final value (Viewed, Accepted, Completed and so on), not the transient one. If so, no branch ever matches and nothing is replayed.

The fix is to make the comparisons match what is stored. Each branch keys on the final status and keeps the calls it already makes: processNoteStatusChangeAsync still gets the final status plus its transient partner, and opt-out and completion still go through their full methods so a stored reason is still posted. I prefer this to changing what gets written, because the writing side is spread across many callers and the replay is one place. I still need to check that getIncompleteNoteAcceptStatus returns only rows that have not gone out yet. If it also returned finished rows, keying on final values would send them again.

The second problem is the pull loop. conversationKeys is read once. After each pass, keys from getNewConversationKeys are added to the list, but the do/while repeats only when newNoteWasProcessed is true. A conversation that shows up during a quiet pass is added to the list and then never processed in that call. I will set newNoteWasProcessed to true whenever a new key is added, so another pass handles it. The loop still ends once a pass finds no new notes and no new keys. That holds as long as getNewConversationKeys returns only keys not already in the list, which its name and the way it is called suggest. The comment above the loop should then describe this condition.

Other parts have to agree with this. shareNote should report a failure straight away when there is no connection, so an offline send is queued as pending instead of being lost in a try block. The resend alarm, after its existing steps, should also recover the notes the server still holds as in transit for this user. I will also rename the helper test to say it covers work done with the network down.

The test should first create a task and take its original note key. Then it brings the network down, creates a note and completes the task. At that point the note must be in getPendingNotes and getActiveNoteAcceptCompletionStatus must be false. After the network comes back, the note must leave the pending list and the completion status must turn true. Together these cover the queued send and the status replay that the old comparisons skipped.